The reinforce result window records, for each stat row, whether the change went up, down or stayed the same, but it stores these as plain integers. Code that reads the list later has to compare numbers instead of the named view states. The list should hold the view-flag values directly, so the per-row results stay typed and mistakes in checking them surface at compile time.

Right now each stat row in the result window computes a diff. For damage to humans and damage to objects, that is the new value minus the rounded sum of the base and the old bonus. For magazine and spare ammo, it is the difference in reinforce counts. The diff is written to the row's m_ResultValue text and then passed to SetViewFlag. Each result is cast to int before it goes into DiffCheckList, so the list only ever sees raw numbers. That cast is the only reason the list can be integer-typed. It also throws away what the flag means, so anything that reads DiffCheckList is probably matching against magic numbers.

I'd rather drop the cast than keep converting. That means DiffCheckList's declared element type becomes whatever SetViewFlag returns, which is a change outside these lines. Every place that adds to or reads from the list has to follow. That includes the later rows, starting with muzzle blur, which work with a rank string rather than an integer diff, so I still need to check how they feed the list. Once the list is typed, readers compare against the named flag values and not integers. A test should show that one increase, one decrease and one zero diff each produce the matching flag in the list, in row order, with the same row count as before.